The comparison page crashes or shows mismatched data when building the per-employee subscription windows. The code assumes every employee has exactly one matching entry in the bookings list. An employee with no entry gets no window, and the lists fall out of step with the employee list. The page also fails when no author is logged in. Every employee should end up with exactly one window, an empty one if they have no subscription. The page should work without a logged-in author.

Today, for each employee x, the loop over AppGlobals.PoList appends a start and end date for every Booking whose EmployeeId matches x.Id. An employee with no matching booking adds nothing, and one with two matches adds two. CalendarState.VremiaSravneniePoNachalo and VremiaSravneniePoKonets are probably indexed in parallel with the employee collection. Either case shifts every later index, and any later index access can go out of range. The existing comment already warns about this when a new position has no record. Separately, the branch that compares x.UserAccountId with AppGlobals.Autor.Id dereferences Autor, which throws if nobody is signed in.

I want exactly one entry per employee. Inside the non-empty PoList branch, I first append the empty window, the 01.01.0001 placeholder the other branches use. Then, for each matching booking, I overwrite the last slot via the [^1] index instead of appending. If several bookings match, the last one wins, so the count is fixed at one. That is simpler than skipping missing employees or building a dictionary, and it keeps the existing positional layout. For Autor, I treat null the same as "this is the author": it gets the empty placeholder, and the dereference is avoided.

I still need to check what happens when PoList is empty, because I am not changing that path. A test should use one employee with no booking, one with a single booking, and one with two bookings. It should assert that both lists have the same length as the employee list and hold the expected dates. It should also open the page with Autor null.